UnitInfo and JobDataInfo override Equals but still hash by reference. Two equal instances can therefore hash differently, so hash-based collections such as HashSet or dictionary keys treat them as different entries. Equal instances should hash alike so those collections deduplicate them and look them up correctly.

Both UnitInfo<TJobData> and JobDataInfo<TJobData> define value equality, but each GetHashCode just returns base.GetHashCode(). That is reference hashing, which breaks the contract that equal objects must hash equally. A HashSet holding two separately built but equal units keeps both. For UnitInfo I hash only UnitID, with null mapping to 0. Judging by the existing test, units with the same UnitID do not compare equal when their slots differ, but UnitID is still a field every equal pair shares. Hashing the slots as well would risk giving equal units different hashes.

For JobDataInfo I combine JobDataStatus and JobData through HashCode.Combine, which are the fields its Equals compares. If JobData's own hashing does not agree with its equality, this still leaks; that probably needs a look. In the existing test I add an assertion that two independently built, equal units collapse to one element in a HashSet, and I rename the test to say so.